The stored mechanics definition can hold only part of what a campaign's mechanics needs. It has no reward lifetime, calculation limit, time zone, mechanics kind (stairs or infinity), goal-reach operand, or counting basis (money or units). The definition should hold these settings so they are kept and read back with the rest of the campaign.

Today MechanicsDefinition is a plain class of settable properties, down to RewardableCampaignProductCodes, and it goes through an IJsonObjectConverter<MechanicsDefinition>. The mechanics DTO is growing fields like RewardLifetime, MechanicsType, MaxCalculationsCount, TimeZone and LimitGoalReachOperand, plus a money-or-uids notion. None of these has a home in the persisted definition, so the calculator building mechanics rows would drop them. I'll add matching nullable properties where the DTO side is nullable. MechanicsType and FacetGroupValueType become non-nullable enums from the contracts namespace, so they default to their first members, Stairs and Money. I'm also making the type a record so two definitions can be compared by value.

Turning it into a record changes equality and gives it a with-expression. Code that compares instances or uses them as keys probably needs a look. Old JSON payloads lack the new keys and should deserialize to nulls and those enum defaults. I'm also unsure whether TimeSpan resolves without an explicit System import, so I'll check that it compiles. A test should round-trip a definition with every new field through the converter. A second test should deserialize an older payload and check the defaults.